The sale register screen has no way to summarise a single month. The block/truck/date summary only works over a date range, and the month dropdown (cMon) does not always show the months actually present in the memos. I want a month summary that refuses to run with the message "Month Not Selected" when the month is blank or "NA". Clicking the month dropdown should reload it with "NA" followed by the distinct months on record. In all the summary grids, the totals line must sit on a row of its own and never overwrite the last real row of data.

Today summRepo takes a single string, sss, and splices it into a select over MemoMaster and MemoItem, grouped by Block, Truck, MemoDate and Commodity. It then rebuilds DeliveryTem as a pivot and shows it in dg1 with row and column totals. Every caller builds sss itself. A month summary only needs the filter forMonth equal to the chosen month. The month text comes from a user-editable combo, so I don't want to quote it into the SQL by hand. Instead I'll give summRepo a trailing ParamArray of values and bind each one to the adapter's SelectCommand as a positional "?" parameter before Fill. A ParamArray means the existing callers compile unchanged and bind nothing. OleDb matches placeholders by position, so callers have to pass values in the order their "?" marks appear in sss.

The new month button follows the pattern of the other buttons. It checks cMon for "" or "NA", shows "Month Not Selected" and stops. Otherwise it resets ds1, rebinds dg1 and calls summRepo with "forMonth=?" and cMon.Text. For the dropdown, I'll handle cMon.Click by running a distinct select on forMonth ordered by the first column, clearing the items, adding "NA" and then each month. Tests can raise the click after changing a memo's month and expect the list to follow. The ordering is by the text of forMonth, not by date, which is what the query gives.

The totals logic is the part I distrust. summRepo and the two other grid routines in this class all take dg1.Rows(Count - 1) as the totals row and write sums into its cells. That only works if the last grid row is a spare row. With AllowUserToAddRows on, it is probably the uncommitted new-row placeholder. With it off, it is a real data row that gets overwritten. Whether it is spare depends on the grid's state at that moment, not on anything the code controls. Before each of those reads, I'll call the shared totalRow helper on dg1. It probably makes sure there is a dedicated, ordinary last row to hold the totals. I still need to check exactly what it does to AllowUserToAddRows. After the totals are written I'll set AllowUserToAddRows back to True, so the grid is left in its usual state. In summRepo that happens inside the branch that builds the pivot. In the other two routines it comes after the totals loop, and in the last of them after toS.Text is set.

Edge cases include a month with no memos, where the pivot is empty and the totals row should still appear with zeros rather than throwing. The no-selection and "NA" cases are caught before any query runs. Errors still fall through to the existing Catch blocks, which show ex.ToString.

cMon also gets an empty SelectedIndexChanged handler. It is harmless, though it is unclear whether the designer needs it. Other parts of the screen, such as the monthly detail register and the fields filled from cMon, are handled elsewhere and need their own look. Here I only need summRepo's new signature to stay compatible with every existing call.

A test should check the following:
- Clicking cMon yields "NA" followed by the distinct forMonth values, and the list updates after the data changes.
- The month summary with a blank month records "Month Not Selected".
- The summary for a chosen month contains only that month's memos.
- In each summary the totals row is separate from the data rows, and the data rows are not altered.
- dg1.AllowUserToAddRows is True afterwards.